Relocating an instant-recovery VM with RelocateVMachine loses data. The moved VM's disks come out matching the backup point. Anything the guest wrote while it ran from the instant mount is missing. A user who boots from a backup, works in the VM, and then relocates it to real storage expects the relocated VM to be in the state they left it, not the state of the backup. The relocate needs to carry the instant VM's current disk contents, including guest writes, to the target datastore. The test suite should prove this.

The relocate test first starts an instant VM, web01-instant, from the T1 backup. It then calls RelocateVMachine to move it to 127.0.0.2 on datastore2 as web01-moved. Afterwards it checks that web01-moved's two flat files are byte-equal to the original web01-flat.vmdk and web01_1-flat.vmdk on datastore1. That check only holds because nothing writes to the instant VM in between. The test therefore can't tell a relocate that copies backup data apart from one that copies the VM's live state. The relocate code probably reads the backup point's data, which would silently drop guest changes.

An instant VM's disk is probably a layer over the mounted backup. Guest writes land in the top extent that the VM's vmx points at, not in the backup files. So a correct relocate has to take the backup contents for unchanged regions and the top layer's contents for regions the guest changed. The model host already records changes through ChangeTracking. The natural approach is to have the relocate ask for the changed areas of the instant VM's disks and overlay them onto the backup data. I prefer that to rereading every disk in full from the running VM, because the backup is already at hand and usually only a small part of the disk has changed.

For the test, I need to simulate a guest write the way the model host sees one. I resolve the instant VM's first disk from its vmx using the scsi0:0.fileName entry, read under the model root at m_dir plus "/model". I parse that descriptor with DiskDescriptor.Read and write 64 KiB of 0x5a at offset 1 << 20 directly into its ExtentLocal file. Then I call ChangeTracking.RecordWrite with the same offset and length, so the change-tracking view matches the bytes on disk. These types probably live in Vim25Api, so the test file needs that using.

The expected result is the original web01-flat.vmdk read into memory with the same 64 KiB block patched in. The source file on datastore1 stays untouched, because it still serves as the reference for what an unwritten region should look like. The second disk gets no write. Its assertion stays a straight comparison with web01_1-flat.vmdk, which pins down that an untouched disk is still copied faithfully and that no write leaks across disks. The write starts on a 1 MiB boundary, well inside the disk, so the test checks that the overlay lands at the right offset. It does not test edge alignment. Unaligned or tail-of-disk writes would be worth another case later.

Beyond the test, the relocate path has to learn where to find the instant VM's top layer and how to query its changed areas. The model host probably also needs to answer that query for disks created by instant recovery. I still need to check whether the relocate already opens the instant VM's disks at all, or only the backup folder given in BackupPoint. If it only uses BackupPoint, it needs the instant VM's identity, which StrSrcRealUuid already supplies.

The test should therefore pin down three things. The relocate returns IError 0. The first moved disk equals the backup plus the guest write. The second moved disk equals its backup exactly. The existing check that web01-moved appears under host 127.0.0.2 stays as it is.